Each interop view model that watches a native model needs its own static change handler. That handler reads the observer's owner back, casts it to its own class and raises a property change. The boilerplate is repeated across many classes and is easy to get wrong. I want a view model to say directly, in its constructor, what should happen when the model changes.

Right now the BlendTwoSurfacesGeometryTypeViewModelBase constructor passes `this` and the address of a static OnModelChanged to Module1.NewObserver. The callback receives raw IModelObserver and IObservableModel pointers. It calls Module1.ReadObserverOwner to get the owner back, casts it to BlendTwoSurfacesGeometryTypeViewModelBase and calls RaisePropertyChanged(string.Empty). The same pattern appears in many sibling view models, each with a hand-written cast. The mode observer elsewhere uses the same pattern to raise "Mode".

I'll move these observers to Module1.ObserveModel. It takes the model and a managed callback, so the constructor becomes a lambda, `() => RaisePropertyChanged(string.Empty)`, and the static handler and cast go away. The closure captures `this`, and I don't yet know how ObserveModel holds that delegate for as long as the native observer lives. I need to check that it is kept rooted and released together with the handle. A test should show that changing the geometry type model still raises PropertyChanged with an empty name. It should also show that disposing the handle stops the notifications.